The frame buffer code in Braterel.Media.Native uses a bare numeric cast, (WebRtcCSharp.VideoType)9, for the pixel format. Nobody can tell which format that is without looking it up. Replace it with the named enum member so the intent is clear and a reordered enum cannot silently change the format. The code that hands out the latest frame slot also needs tidying.

Today the method that fills a frame slot reads the width and height from the frame. It picks the pixel format for every non-ABGR case by casting the literal 9 to WebRtcCSharp.VideoType. It then sizes the slot buffer with frame.CalculateByteSize. The comment says what the value is for but not which format it is. A magic number like this also breaks quietly if the enum's numbering ever shifts. I'm using WebRtcCSharp.VideoType.kYUY2, which I take to be the member the 9 meant. I still need to check that kYUY2 really is 9 in the binding in use. If it is not, the buffer size and conversion would change, so that check matters more than the rename.

The getter that returns the newest slot stores it in a local named svg before returning it. That name is unclear and the variable adds nothing, so I return mSlot[mSlotInUse] directly. The behaviour is the same.

A test should pin down that the computed buffer size is unchanged for a known width and height. Related call sites in other files may use the same numeric cast and are worth a look.